Job XML export writes the wrong prism type for one kind of target record. The KnownAzimuth and per-point target records carry the stored prism type, but this one is always written as "UnknownPrism". Exported files should report the prism type actually stored for the target.

In the export code, this target record is built with the name and TimeStamp (formatted "s") and then gets a PrismType entry. That entry is hard-coded to "UnknownPrism", while PrismConstant and TargetHeight come from targetRecord using invariant culture. The nearby comment says the KnownAzimuth and per-point target records already write the stored prism type, so this is the one place that drops it. Because it reads from the same targetRecord as the constant and height, the simplest fix is to write targetRecord.PrismType here too, which matches the other branches. I should still check what happens if PrismType is null or empty, since the old code always wrote a non-empty value.

For the test, I'll export a total-station job. It will have one TargetRecord with PrismType "Mini", a StationRecord that uses the Coordinates method with a backsight and refers to that target, and a DirectReading point that refers to both. The test should assert that every TargetRecord element in the FieldBook has PrismType "Mini". I expect three of them: the backsight, the station and the point. That would show no path still writes the placeholder.